The change tracker holds state and read accessors that nothing uses. It stores the kind of window change being recorded, exposes it, and exposes the before and after freeze values. Dead members like these mislead readers about what is actually consumed. Please trim the tracker to what callers really need.

Right now ChangeTracker.Begin saves the WindowChangeKind in recordedKind and exposes it through RecordedKind(). The nested freeze settings class exposes Before() and TryGetAfter() next to its setters. As far as I can tell, nothing reads any of these, so the tracker only ever writes them. I'm removing the recordedKind field, RecordedKind(), Before() and TryGetAfter(), and rewording the section comment so it no longer mentions kind, scope and options. Begin keeps its three-parameter signature, so callers compile unchanged. It still resets freeze, and FreezeRecord() stays. The before, after and hasAfter fields still get set through SetBefore and SetAfter.

Before deleting, I'll search the whole project to confirm there are no readers, including reflection or test code. The same kind of cleanup goes into CellSelection, where IsActiveShown is unused, and into IndexMap, where the stored entry and GetEntry are unused. No behaviour should change, so the existing freeze and undo tests only need to keep passing.